The payment sync routine that pulls QuickBooks payments into our database is hard to read. Its counters have misspelled, vague names, such as the "Fount" counts behind the "Added To DB" and "Updated In DB" trace lines. Some locals look like fields because of a leading underscore, one is named only "params1", and one balance variable is set but never used. I want clear names that say what each value holds and the dead variable gone. Behaviour, counts and log output must stay exactly as they are, so nothing downstream notices.

The payment import loop looks up each QuickBooks payment by TxnID in `paymentViewModelList`. If there is no match, it creates a new `QB_Payment`, adds it to `saveEntities` and bumps one counter. If there is a match, it edits the existing entity and bumps another. After that it checks `syncHistoryList` for a row whose `PkId` equals the memo and whose `SyncAmount` equals `TotalAmt`, and marks the payment `RtProcessed` if one is found. Otherwise it may build an AR audit record for the Realtime customer through `ArAuditParams` and `ArAuditUtility.CreateArAuditRecord`. At the end it traces the added, updated, processed and null counts.

Nothing here is functionally wrong. The problem is that the names fight the reader. `entityFountCount` and `entityFountEditCount` are misspellings that say nothing about payments. The trace lines are the only clue to what they count. `_PaymentViewModel` and `_historyMemo` use the underscore-prefix style we keep for fields, so at first glance they look like class state even though they are locals. `params1` is a placeholder name. `oldWalance` is misspelled, assigned from `rtCustomer.ARBalance` and never read again, so it produces no compiler warning but suggests a before/after comparison that does not exist.

I'm going to do a pure rename pass and not restructure the loop. The method is long, and pulling the new-payment and existing-payment branches into helpers is tempting. But that would change control flow around `saveEntities` and `UpdateLastPaymentSyncTime`, and I want this change to be reviewable as behaviour-neutral. The names I'm choosing are `paymentsAddedCount`, `paymentsUpdatedCount`, `existingPayment`, `memoHistory` and `auditParams`. Each describes its role in the same words the comments and trace messages already use. The trace message text itself stays unchanged, because anyone reading or searching the logs depends on "QB Payments Added To DB" and "QB Payments Updated In DB" staying stable. Only the interpolated variable changes.

The one edit that is more than a rename is dropping `oldWalance`. Reading `ARBalance` into a dead local only matters if the getter has side effects. It should be a plain entity property, but I still need to confirm that before deleting the read. The increments stay exactly where they are. The added count still follows the `saveEntities.Add` in the new branch, and the updated count keeps its current position in the edit branch. `UpdateLastPaymentSyncTime` calls are untouched. The multi-line `FirstOrDefault` predicate keeps the same two conditions. Only its first line is renamed.

This is part of a wider naming cleanup across the sync code, so nothing else needs to change for this file to compile, since every renamed identifier is local to the method. Sibling routines get the same treatment in the same spirit. The customer check renames `entityFind` and `retMessage`, the bill payment push renames `ErrEntities` and its history lookups, and the vendor check renames `preVendRet`. I'll keep the naming style consistent with those.

A test should show that output is identical before and after. For a batch with one unseen TxnID and one already-known TxnID, the added and updated counts each come out as 1 and the trace text is unchanged. A payment whose memo and amount match a sync history row ends up with `RtProcessed` true and increments the sync history count. For a payment with a valid Realtime customer and no history match, the AR audit record is still created with the same payment amount and invoice group, and the customer's `ARBalance` still ends up matching the audit record.